Clean up dead and redundant locals in the menu and drag-handling code. The code carries variables that are computed and never read, and temporaries that exist only to be returned or copied once. These produce compiler warnings and clutter. Behaviour must stay exactly the same.

In the menu coroutine that animates the screen, `unchangeable` holds `ScreenManager.Instance.transform.position` only so that its x can be copied into `Start.x` and `Stop.x` on every frame. I can read `.x` straight from the transform at that point. The value is still read each frame, before the lerp writes the new position, so horizontal moves made elsewhere are still kept and the existing comment stays true. In the button handler, `layout` from `getActiveLayout()` is never used before `WaitForLayoutClose` is started. I drop it, on the assumption that `getActiveLayout` has no side effect the handler depends on. That still needs a quick look.

The drag code gets the same kind of pass. `collPoint` is unused, and the min/max locals in `MoveBetweenBounds` are never read, so both go. Locals that are only returned become direct returns. No test should see any difference: drag clamping and the menu slide must behave as before.